The car search code holds its intermediate results in a local list named `itemss`. It sits right next to `items` and differs from it by one letter. That makes the keyword branch and the make/model/location/range branch hard to read and easy to misread: it is never obvious at a glance which list is being filtered and which is being written back. I want this local renamed to something that says what it holds, the cars picked by the current search. Nothing else should change, so that later fixes to the filtering are easier to review.

The method counts `items` into `car_count`, then declares a local list that starts as null. It has two paths. When `keyword_` is non-empty, it splits the keyword on spaces and, for each term, collects year, make, model and badge matches. It appends all of them into that local list, then sets `items` to the distinct results capped by `Take(MAX_CARS)`. Otherwise it assigns the local from a series of `Where` calls on `items`. Then it clears `items` and refills it from the local: element by element up to `MAX_CARS` if the local is larger, or with `AddRange` if not. The local's name, `itemss`, reads almost exactly like `items`. In lines such as `items.Add(itemss.ElementAt(i))` or `itemss = items.Where(...)`, the eye slides over which list is the source and which is the destination.

I'm renaming it to `selected`, because it always holds the subset picked by the search, whichever branch runs. Alternatives like `results` or `filtered` would also work. But `filtered` is less apt in the keyword branch, which builds the list by accumulation rather than by filtering. And `results` is vague next to `items`, which is itself what the method finally produces. `selected` covers both branches and looks nothing like `items`. I'm deliberately limiting this to a rename: every declaration, assignment, `AddRange`, `Distinct`, `Count`, `ElementAt` and `AddRange` use of the local gets the new name, with no change in logic. It is local to this method, so no other file or caller needs updating. The null initialisation and the `new List<Item>()` in the keyword branch stay as they are.

Reading the branch with the clearer name, I notice that each `selected = items.Where(...)` in the else path starts again from `items` rather than from the previous result. So only the last assignment, the `YearInt <= yearMaxInt` check, actually decides what ends up in `selected`. That is a real behavioural question and deserves its own fix with its own tests. Folding it into a rename would make both changes harder to review, so I'm leaving it for a separate change and keeping this one purely cosmetic.

Since behaviour must be identical, the useful check is that the search output doesn't move. A keyword search with several space-separated terms should return the same distinct set, capped at `MAX_CARS`. A non-keyword search should return the same list and order as before, both when the matches exceed `MAX_CARS` and when they don't. The build confirming that no stray `itemss` reference remains is the other thing to rely on.